The loop in OptionsHandler that looks up the current window size in the resolution list uses unclear names. The flag `stop` suggests an early exit that never happens, and the loop variable `x` says nothing. Renaming them would make the lookup easier to read without changing how it behaves.

The loop builds tempRes from Screen.width and Screen.height, then walks resList with a counter i. On each entry whose width and height match, it sets theSettings.selectedResolution to i and sets a flag. If the flag is never set, selectedResolution falls back to 0. The flag is called `stop`, but nothing stops: there is no break, and the existing comment says the last match wins when sizes repeat. The name reads as if the loop ends early, and the loop variable `x` is easy to mistake for a coordinate.

I'll rename `stop` to `found` and `x` to `res` and leave all logic alone. I'm not adding a break, because that would change which duplicate is selected. The other files in this batch are getting the same kind of naming-only cleanup. A test should confirm two things are unchanged: duplicate sizes still select the last index, and a size that is missing from the list still gives 0.